After a player backs out of a round and taps RESTART, the super hit charges faster than it should. The restarted round's 12-second charge should continue from what the round saved, at its normal pace, and the ready image should not appear early. Something from the abandoned round's charge appears to keep running alongside the new one, or to start late. Clearing the bottom panel or restarting a charge should fully end any earlier charge. The panel should also not count as charged while a charge is still queued to start.

Each charge goes through UI.instance.StartCoroutine. It first runs chargeAnimateStart, which yields a frame and then calls chargeAnimateStartAction. Outside moves mode, that action starts chargeAnimate as a second coroutine. stopChargedAni is meant to cancel all of this, but it passes a freshly created chargeAnimateStart() iterator to StopCoroutine. That iterator was never started, so the call does nothing. A pending start is not cancelled, and chargeAnimate is never stopped at all. clear() also never calls stopChargedAni. So when a round is restarted, the old charge coroutine probably keeps running while a new one starts. The bar fills from two sources and reaches ready too soon.

The fix is to keep a reference to the iterator actually handed to StartCoroutine, in one field covering both stages. StopCoroutine can then stop the real instance. Only one stage is live at a time, so a single field is enough. The order inside chargeAnimateStart matters: it clears the field before calling chargeAnimateStartAction, so the action can store the chargeAnimate iterator without it being wiped right after. stopChargedAni stops whatever the field holds and then nulls it. clear() should call stopChargedAni first, before removing the images. I still need to check whether chargeAnimate resets the field when it ends on its own. Charged should also return false while a start is pending, since a queued charge is not finished. If the field can stay set after chargeAnimate completes, Charged would need another look.

The test should go through the RESTART flow: start a round, wait, back out, then restart. After 7 more seconds super01ready.png must not be on screen, and after 2 more it must be. That checks the saved progress carries over and that only one charge is advancing.